The Photon network manager class is hard to read and maintain. Most members are packed onto single lines: several events share one declaration, and many methods have one-line bodies, along with inline if/else statements and lambdas. The class also stores a voice app id that nothing inside it uses. Both it and ReAssignVoiceAppId write to it without any effect. I'd like the class laid out in the project's usual multi-line brace style, one event per declaration, with the dead voice-id state dropped. Behaviour, including every public method's signature, must stay exactly as it is.

The manager wraps a PhotonClient and exposes a large surface of thin forwarding methods: lobby and room joins, message sending, seventeen Start/Stop listener pairs, and status queries. Nearly all of them are written as one-liners with braces on the same line. Events are declared in comma-separated groups, for example leftGame, gameListUpdate, createRoomFail and several others on one line. The MasterClientSwitched handler and the matchmaking branch in the update loop put whole if statements, and an if/else, on a single line. Reading or diffing any one of these means scanning a dense line, and adding a new event to a grouped declaration invites merge noise.

Separately, there is a voiceAppId field. It is set in the initialisation code from serverSettings.voiceAppId and reassigned in ReAssignVoiceAppId, but nothing in this class reads it. ConnectToNetwork passes appId, and the connect path uses connectAppId and connectAddress. So the field is write-only state. It suggests voice configuration is honoured here when it isn't.

I plan to expand every single-line member into the standard layout: braces on their own lines, one statement per line. I'll split each grouped event declaration into one declaration per event with the same type. The inline if in the master-client lambda and the if/else in the matchmaking check become braced blocks. The conditions stay identical: the check is still p == client.LocalPlayer, and the branch still calls JoinGame when roomName is non-null and otherwise calls CreateGame. I'll keep the code's existing small idioms as they are, such as the null-conditional invokes and the ternaries in GetCurrentPlayerNumberInGame and GetRoomProperties. Rewriting those isn't the goal, and it would blur the review. Splitting event declarations doesn't change their semantics, because each field-like event keeps its own backing delegate either way.

For the voice id, I could either wire it into something or remove it. Since nothing here consumes it, I'll delete the field and the assignment in the initialisation code. ReAssignVoiceAppId stays public with its signature and Debug.Log line, because callers probably still invoke it. Its body just no longer stores the value. Removing the method entirely would break the interface this class likely implements, so I'm leaving that alone. serverSettings.voiceAppId itself probably still exists on the settings type and may be read elsewhere. I'm only dropping this class's copy of it, and I should check that no other code reached into this field, for example by reflection or a partial class.

Edge cases are minimal because the logic is untouched. The one place to be careful is the matchmaking block. It resets matchmakingUntil to -1f before branching, and that order has to survive the reformat. The listener overloads StartListenOnConnectedToNetworkEvent and StopListenOnConnectedToNetworkEvent come in two typed variants each, and both variants of each must remain.

Tests should pin that behaviour is unchanged. Subscribing and unsubscribing through each Start/Stop pair should add and remove the handler on the matching event. switchMasterClientToMe should fire only when the new master is the local player. Matchmaking should join a found room or create one once the deadline passes. ReAssignVoiceAppId should still be callable without error. A compile of the whole project also confirms nothing referenced voiceAppId on this class.